The PDF compressor wrapper's test still expects the full PDF path to work: two images go in, a two-page PDF comes out, and its page sizes are checked. But PDF saving is a locked feature of the imaging toolkit, and we have no licence for it. That expectation describes behaviour we cannot ship. The wanted behaviour is that the wrapper refuses both inserting an image and writing the PDF with the toolkit's "PDF not enabled" raster error, and leaves no file behind. A COM client should get a clear, stable refusal, not a half-written document.

Right now the test builds two solid-colour images through a small Image helper (96×48 red, 48×96 blue) and inserts both into a PdfCompressor. It writes to h16_022_test.pdf in the temp folder and disposes the compressor. It then checks the "%PDF-" header and opens the file with PdfSharp's PdfReader to assert two pages, with the first page at 72 by 36 points. All of that assumes PDF saving is available. Since it is a locked toolkit feature, the behaviour I need to pin down is the refusal. The same applies to the barcode and JPEG 2000 wrappers, which get the same treatment, and to the example program, which now prints the refusals.

I could skip the test or mark it as expected to fail, but that would leave the locked behaviour unchecked. It is better to assert it exactly. Insert must throw Leadtools.RasterException, and so must Write, even though nothing was inserted. Both must carry the PdfNotEnabled code. I compare the codes as ints because the exception's Code and RasterExceptionCode are probably different enum types across the wrapper boundary. One image is enough now, so the helper goes and the image is built inline. The PdfSharp and Encoding usings go too.

There are a few edge cases. A PDF left over from an earlier run would make a "no file written" check pass or fail for the wrong reason, so I delete the file before starting and assert afterwards that it does not exist. Write on an empty compressor must still report the lock, not write an empty document or fail differently. Dispose must still work after both refusals, so the test calls it before the file check. The test should fix the exception type, the exact code for both calls, and the absence of the output file.